The lexer mishandles several everyday inputs. Octal literals such as 017 do not produce their value, and octal escapes in strings such as "\101" do not produce the intended character. Names are matched case-sensitively, so VAR, While or a host function registered as "Print" only match in the exact case. A literal like 0.5 does not come out as one fractional number. I want keywords, variables and host functions to match in any case, octal literals and escapes to give their proper values, and 0-prefixed fractions to lex as single constants.

Several separate lexer faults need fixing. ReadOctConst runs with the first octal digit already consumed and always returns the constant "0". The remaining digits are then read as a separate decimal constant. For the octal escape in the string reader, the loop collects up to three digits but checks only whether m_char2 is an octal digit. After a third digit that is followed by another octal digit, it calls NextChar once more, so the escape takes in a fourth character. The digits are then fed to Int32.Parse, whose result is dropped, and realchar never gets the escape's value. In the name reader, tmp.ToLower() is called without assigning the result. That makes keyword and identifier lookup case-sensitive, and function registration elsewhere has the same dropped-ToLower mistake.

For escapes, I cap the loop so it stops at the third digit, then convert tmp[0..i) from base 8 into realchar. That way "\1012" gives 'A' followed by a literal '2'. For octal constants, I accumulate characters while m_char2 is a letter or digit and convert the text from base 8. I store the value as decimal text because m_S.AddConst takes a string, and the other readers probably produce decimal text too. The lowercasing fix is just assigning the result, both here and where functions are registered, so both sides of a lookup are in lower case. When '0' is followed by '.', the lexer currently falls into the branch that returns constant index 1. I add a branch that leaves m_char on the '0' and hands off to ReadDecConst so the fraction is read whole.

A test should cover a script with mixed-case keywords, variables and a host function registered as "Print". It should also include octal literals like 010 and 017, a string with "\101\1012", and both 0.5 * 2 and 0.5. That pins down the three-digit escape limit, the octal values, and the fractional lexing.